Calling GMC_GetLastErrMsg from C# can crash or corrupt the heap. The .NET marshaller frees the returned string, but the native gmcrypto.dll still owns that buffer. The wrapper should return the error text as a managed string and leave the library's memory alone.

Right now GMC_GetLastErrMsg is declared as a DllImport returning string. With that signature the interop marshaller copies the returned char* into a managed string and then frees the native pointer, typically with CoTaskMemFree. The error message buffer belongs to gmcrypto.dll, probably static or per-context storage, so freeing it is wrong. It can fault right away or corrupt the heap and fail later. That matters most on error paths, which are exactly where this function gets called.

I'll keep the public name and signature so callers don't change. The DllImport becomes a private GetLastErrMsg that returns IntPtr, with EntryPoint set to "GMC_GetLastErrMsg". The public method copies the text with Marshal.PtrToStringAnsi and never frees the pointer. A null pointer becomes a null string. A test should call the function repeatedly after forcing an error and check that the message is readable and the process stays stable.